Several service interfaces, including IAuthenticationService, are each declared in two places, and the declarations repeat and overlap each other's members. Two non-partial declarations of one type in one namespace conflict, and LoginAsync appears with two different signatures. Each interface needs to become one coherent contract, with every member declared once, so the services build cleanly and callers see a single clear API.

Right now this file declares IAuthenticationService with the full member set: UpdateAccountInfo, LoginAsync with optional email and password, ClearAuthInfo, LogoutAsync, IsAuthenticated, and the account create, reset, invitation, change and delete calls. Another declaration of the same interface, with richer doc comments, also declares UpdateAccountInfo, ClearAuthInfo and a LoginAsync(email, password) with no defaults. Those two declarations clash, and the two LoginAsync declarations have the same parameter types, so they would collide as a duplicate member rather than form overloads. The same duplication affects IConfigService, IGeoNamesService, IDeviceService and IBusinessService.

I could delete one declaration outright, but each holds something worth keeping: this one has the "both arguments null refreshes the session" LoginAsync, and the other carries the fuller documentation. So I mark both declarations partial and keep each member in exactly one place. Here that means only the optional-argument LoginAsync, because callers that refresh the session call it without arguments. I drop the two-argument copy from the other file and remove everything else from this one. The other partial files still need a check that every removed member survives once somewhere. A build should confirm that implementations still satisfy each interface and that both LoginAsync() and LoginAsync(email, password) resolve.